The C# wrapper for ProxyObject names the parameter of setExternalReference "getExternalReference". That name reads like a getter and misleads anyone calling with named arguments or reading IntelliSense. The parameter should carry a name that describes the value being set.

ProxyObject.setExternalReference takes a CwString called getExternalReference. It passes CwString.getCPtr of that value to the native ProxyObject_setExternalReference__SWIG_0 and then rethrows any pending SWIG exception. The behaviour is fine. The name is the problem, because a parameter named like a getter makes no sense on a setter. I'll rename it to externalReference and update its one use in the getCPtr call. Nothing about marshalling or exception handling changes. Other wrapper classes have similar naming slips: join's "x" becomes "quote", "is8601Date" in the CwDate and CwDateTime fromISO8601 methods becomes "iso8601Date", and the Vec2i constructor's "referenced" becomes "vec2". I'll treat those as the same kind of fix.

The one edge case is C# named-argument callers. Any call site written as getExternalReference: would stop compiling, so I need to search for such uses. Positional callers are unaffected. The doc comment above mentions overloads with one to five parameters. I should check whether the sibling overloads carry the same bad name so the family reads consistently. There is no runtime behaviour to pin down. A compile check of the wrappers, and of any named-argument call sites, covers it.